The battle UI view for troop tabs, soldier buttons and effects uses throwaway local and parameter names: `flag`, `num`, `list`, `obj`. This makes its logic hard to follow. In the panel-snapping code, `num` hides that the value is the remainder that decides which way the panel snaps. A bare `flag` does not say whether it means locked, shown or enabled. One method also builds a string it never uses. I want these names to say what each value means and the dead local gone, with no change in behaviour, so the snapping and tab-locking rules are easier to read and safer to change later.

The view has three near-identical drag-snapping blocks, one each for the troop, dragon knight and guard views. Each computes the whole number of 140-unit steps into `x` and the leftover into `num`. If the absolute leftover is at most 70, the panel springs back to `140 * x`. Otherwise it springs one step further in the leftover's direction, using `Math.Sign`. The comment above the first block already explains this in terms of "remainder", but the variable is called `num`. I want the name to match the explanation, so I will rename it to `remainder` in all three blocks and update the comment's worked examples to use that name.

The boolean parameters and locals have the same problem. In the tab-lock method, `flag` is `total <= 0`. It drives the lock overlay, turns off the collider through `!flag`, and hooks the click handler. Calling it `isLocked` makes the inverted collider assignment read correctly at a glance. `SetSkillLockActive`, `SetDragonBtnEnable` and `SetGuardBtnEnable` take a `flag` that means "active" or "enable", so I will name the parameters that way. Elsewhere, `list` in `RemoveSoldierBtnByType` becomes `removeIds`, `obj` in `ShowParticleTask` becomes `effect`, and the `num` parameter of `PlayIconNum` becomes `numLabel`, since it is a GameObject being scaled and not a number.

In `CreateSoldierIconInGrid`, the local `str` joins the soldier type and id with a pipe, and nothing reads it. I will delete it. The `ToString` calls it made on `info.SoldierType` and `info.Id` should have no side effects. The one observable difference is where a null `info` would throw, and the method probably dereferences `info` again further down anyway, so that is worth a quick check.

I am deliberately not merging the three snapping blocks into a shared helper. I am also not touching odd field names such as `m_dragonKninghtView`, even though the repetition invites it. Either of those is a structural or serialized-name change with real risk, whereas renaming locals cannot alter runtime behaviour and renaming parameters only matters to callers that bind by name. The same renaming is happening in the controller that calls `SetGuardBtnEnable` and `SetDragonBtnEnable`, and in a few other UI classes, so this file stays consistent with them.

Parameter renames on `internal` methods do affect callers that pass named arguments such as `flag:` or `num:`. I still need to search the project for any such call sites, and for anything that binds these methods by parameter name through reflection or scripting glue. Positional callers are unaffected. The comments that mention the first ParticleSystem's duration and the 1.2× pulse stay as they are, because the code they describe does not change.

A test or manual check should pin down the snapping outcomes the comments describe. An offset of 200 goes to 140, 230 goes to 280, and -230 goes to -280. A remainder of exactly 70 snaps back. Offsets that are already a multiple of 140 do nothing. For tab locking, a total of 0 or less should show the lock and disable the collider, while a positive total should hide the lock and enable it. Enabling the dragon or guard tab should still select and switch to it. Disabling it should only turn its collider off.